At the roulette table, a Sim who joins while the dealer is playing the exit animation gets stranded: the dealer tears the table down and never deals to them. Also, a player who leaves may still be counted as at the table. Late joiners should get a new round, and departed players should be cleared.

Today the dealer loop requests the "ExitDealer" state once no players remain and then goes straight to Cleanup(), which, per its comment, nulls mDealerFunction so the next player's Run starts a fresh dealer. A Sim that queues during the exit animation can slip into that window. It counts as an active player, but the dealer is already committed to tearing down, so nobody deals to it. The fix is to check HaveActivePlayers() after the exit request. If someone is waiting, I dispose and null mStateMachine, destroy the roulette ball, and call Deal() again, returning before Cleanup(). I prefer that to letting the newcomer start another dealer, because restarting in place keeps dealer ownership with the existing instance.

The re-check only works if players who left are really gone. So the player interaction's Cleanup needs to call Target.RemovePlayerFromTable(Actor) before DestroyChips(). Without it, a stale entry could keep HaveActivePlayers() true and the dealer would re-deal forever. I still need to check that RemovePlayerFromTable tolerates being called for a Sim that is already removed. Tests should cover two cases: a Sim joining mid-exit gets a new round, and the last player leaving still leads to full teardown.